The generated component constructors (SubtractComplex and its siblings such as Switch, MultiplyComplex, PowerSpectrum, PolarToCart and GenericIntGen) clutter every base-constructor call with explicit casts on null arguments. The calls should read plainly and keep exactly the same behaviour.

Four of the constructors in SubtractComplex call the base constructor with the first argument written as `(IContainer) null`. Most of the sibling classes go further and spell out `System.ComponentModel.IContainer` and `IComponent` casts in full. These casts only mark the static type of a null, so they are noise. If the base class has exactly one three-argument constructor taking a container, a component and a bool, plain `null` binds to the same overload. I still need to check the base classes, such as ComplexMultiInput and VclComponent, for any other three-parameter constructor whose first two parameters are reference types. If one exists, an uncast null would make the call ambiguous and fail to compile, and that would be the only reason to keep a cast.

The bodies stay as they are. The m_InUpdate and m_InLayerUpdate handling and the _VCL_InitializeDefaults arguments keep their current behaviour. Because the same pattern recurs across many component classes, I am applying it uniformly to all of them. A clean build proves the overloads still resolve. A quick check that each constructor still initialises defaults with the same flags pins down that nothing else moved.